Replaying a level that was already completed does not behave correctly. When I return to a solved level, the pieces come back where they were saved, but the game never shows the win or offers RESTART, so there is no way to reset the puzzle. Replaying a completed level should count nothing new, and restarting should bring back the level's unsolved starting layout and discard the save. Separately, a tap made while a just-dropped piece is still settling can disturb it. The piece should stay in its cell and be saved there, with no failure sound. The tests should cover both cases.

The test helper `Enter` always writes `ActiveLevelIsCompletedBefore` as "False" into the scene data it hands to the level. Because of that, no level test can reach the replay path. The tutorial test already re-enters level 1 after winning and checks that the saved layout is back, but it does this as if the level had never been finished. I'll give `Enter` an optional boolean that defaults to false, so the existing calls stay unchanged, and concatenate it into the JSON. C# renders it as "True" or "False", which is the same form as the current literal, so `AsBool` should still read it.

The replay fix belongs in `LevelSystem`. Its `Start` only sends `LoadObject`, so a level restored in a solved state never runs the win check. `SetRestartText` is sent only inside the branch that also sets points, which is probably only the generated or endless case. `CheckWinConditionsToDestroyPuzzleScene` marks every face finished when the level was completed before, when it should report nothing new. I'll run the win check one frame after loading, show the restart text whenever the level is generated or was completed before, and return early from that reporting step. Doing the check a frame later rather than inside `LoadLevel` lets the 3D grid and the inner cubes exist first.

In the tutorial test, I'll capture the layout right after the first entry, before any moves. After re-entering with the completed flag, I'll assert the won layout and wait so the after-win screen can appear. Then I'll check that `continueText` reads "RESTART", click `ContinueOrRestart`, and assert that the layout equals the start again and that the level's save file is gone. The selection tests separately pin down that a replay submits no score and logs no completion.

The settling case needs its own test. The test drags a piece, taps while it is still moving, and waits a second. It should assert no "Sound: FailPlop", that every piece sits exactly on its cell's `cellPosition`, and that six cells are occupied. The input or drop handling that causes this still needs a look.